Settings misbehaves at program start in ways the existing tests never exercise. A settings file that is cut short, so that it is not even well-formed XML, should be set aside once, with a single notice, and replaced by a fresh file rather than leaving Settings unusable. The private database connection that the start-up upgrade builds should use the private credentials saved in the file. An old version 1.0 file should read with sensible defaults. The Database tab's Test Connection button should actually be on the form and respond to a click.

Today the static constructor of Settings loads the file with XDocument.Load, checks the version, calls NewFile or VersionUpgrade as needed, starts the database upgrades, and only then calls Read. The private upgrade runs on its own thread and builds its connection from the private settings. Since Read has not yet run when that thread starts, the connection is probably built from values that were never read from the file. A second problem is that XDocument.Load throws XmlException on a truncated file. Nothing in the constructor catches it, so the exception escapes and the type is left unusable. Read's handling of malformed files, which sets the bad file aside as Settings.old, is never reached.

On the Settings side, the fix is to catch XmlException around the load and hand the file to Read, which sets it aside and writes a new one. I also move the main Read call so it comes after NewFile and VersionUpgrade but before the upgrades start. I fix NewFile as well. Writing new XElement("Display").Value = ... adds a string rather than an element, so a fresh file never gets proper Database or Logs children.

The tests I have cannot reach any of this. ReadAsAtStart sets fileVersion by reflection and calls VersionUpgrade and Read directly, in a domain where the Settings type initializer has already run, and a type initializer cannot be run again there. I could invoke it through reflection, but that would run it a second time over live statics and a running watcher. Instead I run the start in a fresh AppDomain whose Settings has not been touched, and I get the result back through SetData and GetData. The callbacks must capture nothing so they can cross the domain boundary as CrossAppDomainDelegate. Both ReadAsAtStart and the new StartWith need the same setup: disable the watcher, hold its lock, write the content, and restore in the finally block. I pull that setup out into WithFile so both helpers share it.

For the truncated file, the callback touches Settings.FilePath inside Ui.AnswerDialogs. That triggers the constructor and counts the dialogs. The test should pin exactly one dialog, and Settings.old should hold the original bytes unchanged. For the private connection, I edit the current file to give Private a user, a database, and a password encrypted with Crypto, and I set PrivateDBVersion to "1.0" so the upgrade runs. The password is deliberately wrong, so the upgrade finds no server to ask and cannot go on to alter anything. The upgrade builds the connection on its own thread, so the callback waits before reading PrivateDatabase.connectionString. That wait is a timing dependency I accept for now. The assertion checks the database, Uid and Pwd parts of the string, which only appear if Read came first.

I also add a 1.0 case to the existing read test. The file holds only LastConnection and Favourites. It should report no dialogs, keep port 2310, and fall back to Local display, a cooldown of 15 and a TS3 port of 10011. That guards the defaults path while the start-up order is being moved around.

Finally, the options test currently calls dbConnectionButton_Click through reflection. That hides the fact that the button is not on the form. With the button now created in the designer and wired to the handler, the test should click it the way a user does. PerformClick only acts on a visible, enabled control, so the test has to Show the form and select databaseTab in the TabControl first. That control is oddly named ts3Admins, and I leave the name as it is. The expected dialog counts stay 1 for the right credentials and 0 for the wrong ones.